Two ad problems need fixing. A banner cannot be locked while an interstitial is locked: the call is refused as "already locked", and the banner is never recorded as the active one, so locking the same banner twice is not refused either. Separately, when an Admob banner keeps failing to fill, or an Admob interstitial is reloaded, the old native ad is apparently left alive next to its replacement. Banner and interstitial locks should be independent, and each Admob slot should hold one live ad at a time.

In `DockyardAdManager.lockBanner` the guard checks `IsInterstitialLocked` rather than `IsBannerLocked`, and it assigns `m_active_banner = null` rather than the banner it was given. So a locked interstitial blocks every banner lock, and the banner lock itself never takes hold, so a second `lockBanner` on the same banner goes through. The fix is to guard on `IsBannerLocked` and store `ad`. I'm keeping the existing `InvalidOperationException` and its message, so callers see no change apart from the corrected condition.

The Admob side is harder to see. A `DockyardBannerAd` under no-fill probably retries every few frames, and `AdmobInterstitial.reload` probably builds a fresh ad object. Whether either one destroys the object it replaces still needs a look in the Admob wrappers. If they don't, native views pile up over a session. The fix belongs in those reload paths: destroy the current view or interstitial before creating the next one. A global cleanup pass is not the right place.

For tests, I'll extend the existing lock test. Lock an interstitial, lock a bottom banner next to it, assert `IsBannerLocked`, and assert that a second lock of the same banner throws. A `finally` unlocks both so later tests start clean. The new Admob test runs everything inside `GameHost.Log`. It sets `BannerView.NoFill`, steps five frames, then restores fill. After that it reloads an interstitial built from the `admob` settings and tries to show it, expecting the placeholder interstitial message. It compares the counts of "created" and "destroyed" log lines and requires exactly one live banner view and one live interstitial. That count catches leaks regardless of how many retries happen.